In the test game scene, the bronze, silver and gold stars under SceneStarManager are bare animation objects with no frames or starting sprite. That means tests cannot check that a counted star ends on its last frame. Build them the same way as the menu stars: a blank frame sequence, no looping, and showing the first frame until played.

At the moment the scene builder makes the three SceneStarManager star animations with Make<UI2DSpriteAnimation>. It then loops over the children of stars.transform and disables each animation. The resulting objects have no frames, and nothing sets a sprite on them, so a test that plays a star and compares the UI2DSprite's sprite2D with frames.Last() has nothing to compare. The MenuStar helper already builds what I need: a tutorial sprite carrying a UI2DSpriteAnimation with three blank frames, disabled. I am extending it to set loop false and to start the sprite on frames[0]. That way a finished animation stays on its last frame, and an unplayed one shows frame zero. Reusing it for StarBronze, StarSilver and StarGold, and taking the animation component from it, replaces the separate disable loop.

I also need to look at whether the disable loop over stars.transform is relied on elsewhere. Tests should pin down two things. In the game scene, each star counted up to the number of stars earned should end on its last frame. In the start menu, star one should end on "_2" and star two should stay on "_0".